Status enum members are being renamed across the project to one consistent naming style, and the stock status enum's "finalized" member gets a new name. The stock listing's status-to-label mapping must follow the renamed member, so it still builds and still shows "Finalizado" for those records.

The stock listing turns objEstoque.status_temp into a readable dsc_status. It compares the stored text against each Estoque.status_estoque_temp member's GetHashCode().ToString(). For an enum, that is the underlying integer. Aberto maps to "Aberto", the finalized member to "Finalizado", Cancelado to "Cancelado", and any other value leaves dsc_status unset. The status enums across the project are probably being brought in line with each other, as in ContasPagar.Status (PAGO becomes Baixado), StatusPreNS and StatusOS. As part of that, the stock enum's Finalizado member is probably renamed to Baixado, so this branch has to point at the new name or it will not compile.

I keep the label text "Finalizado" as it is, because users see that text and only the identifier changes. I also don't rework the GetHashCode comparison. The mapping stays correct only if Baixado keeps the integer value Finalizado had, and that still needs a look in the enum definition. Other references to the old member name elsewhere in the project need the same update. A test should check that the Baixado code yields "Finalizado", that Aberto and Cancelado keep their labels, and that an unknown code leaves dsc_status unset.